Converting world positions to grid cells in Level gives wrong results left of or below the level origin. A point like x = -0.5 lands in cell 0 and not in cell -1, so two cells' worth of space maps to the origin cell. Negative positions should resolve to their true cell.

WorldToGridCoordinates subtracts the level's transform position, divides by gridCellSize, and casts to int. The int cast truncates toward zero, which is only correct for non-negative offsets. Any offset in the open interval (-gridCellSize, 0) collapses into cell 0, and every negative cell beyond that is off by one. The existing comment even describes this behaviour, so it is known but wrong for any level content at negative coordinates. Mathf.FloorToInt fixes it because it always rounds down, giving a consistent cell width on both sides of the origin. I'm choosing that over writing a manual sign correction around the cast, which would be easy to get wrong at exact boundaries. The comment needs rewriting to match the new behaviour.

Positive inputs behave exactly as before. Exact multiples of gridCellSize on the negative side, such as -1.0, still map to -1, but values in between now map one cell lower. Callers elsewhere that clamp to zero or index arrays with these values probably need a look, since they may now receive -1. Tests should cover x = -0.5 giving -1, x = 0.5 giving 0, and an exact negative boundary, for both axes.